The patcher's code has collected dead locals and needless casts that make it harder to read. Examples are path strings built next to a file rename but never used, a flag that is never read, an empty list allocated at the start of a method, and casts of event senders and user state whose results go nowhere. The date comparison helper also fills two locals and then overwrites them at once, and the same pattern appears in two other classes. I want this cleaned up so the code says only what it does, with no change in behaviour.

Several methods declare locals that nothing reads. In `Fkt_PatcherAktiv`, `sL_Source` and `sL_Target` are built from `sG_TBDir` and `sG_LockRenmenixFile`, but the following `FileRename` call builds its own arguments inline. The names also suggest the opposite direction to the call, which renames `renmenix.exe` to the lock file name. That is a misleading hint for the next reader, so the leftovers should go rather than be wired in. `FillGridView` declares `bL_Patch = false` and never uses it. The method that sets `bL_ApplicationClose` allocates an `ArrayList` named `list` that is never touched.

`CompareTo` copies both parameters into `dt` and `dt2` with casts from `DateTime` to `DateTime`, which do nothing. It then assigns both again from new `DateTime` values built from year down to second with `DateTimeKind.Local`. The first assignment is dead. I'll declare each local directly with the constructed value. The later `AddMilliseconds` adjustment stays as it is. Two other classes in the namespace have the same private `CompareTo` with `dtL_Datei1` and `dtL_Datei2` copied and then overwritten, so I'll collapse those the same way to keep the three alike. Merging them into one shared helper would be a bigger structural change than this cleanup calls for.

Some of the removed lines are casts rather than plain declarations, and those need more care. In `OnProzentTimerStart`, the sender is cast to `System.Windows.Forms.Timer` and the result is never used. In `DownloadProgressCallback`, `e.UserState` is cast to `string` and stored in `sL_Store`, which is also unused. An unused explicit cast is not purely dead, because it can throw when the runtime type doesn't match. Removing it means a mismatch no longer throws at that point. The handler is probably only ever attached to a forms timer, and the download probably passes a string or null as user state, so nothing observable should change. I still want to check the wiring before calling it behaviour-neutral. In `Anzeige`, the parameter is already a `CPatchItem`, so casting it to `CPatchItem` is an identity cast. I'll read `sG_Programmabschnitt`, `sG_Dateibezeichnung` and `Stand` straight from `clP_PatchItem`.

I'm keeping the scope tight. I won't rename methods or touch the logging, and I won't change the rename logic around renmenix, even though the German and English naming is mixed. Each edit should be a deletion, or turn two statements into one, with the same values reaching the same calls. After removing the `ArrayList`, I need to check whether anything else in the file still uses `System.Collections`. If nothing does, the using directive could go too. I'll leave it unless it turns out to be unused.

Edge cases to keep in mind: the date handling in `CompareTo` must build exactly the same values as before, including `DateTimeKind.Local` and dropping sub-second precision. Only the redundant first assignment goes. The exception paths in `Fkt_PatcherAktiv` and `FillGridView` keep their `try` blocks unchanged. Nothing about the rename arguments or the progress values assigned to `nG_AktDownload`, `nG_MaxDownload` and `nG_ProzDownload` changes.

For tests, the most useful thing to pin down is `CompareTo`. Two timestamps that differ only by milliseconds should compare the same as before. Timestamps that differ by a second or more should keep their ordering, in all three classes. A check that `Anzeige` still fills both text fields with the section text and the name joined to `Stand` by " / " covers the cast removal there. The build should come out with fewer unused-variable warnings and no new ones.